Several edge-case behaviours across the gameplay and UI components have no test coverage, so a regression in any of them would go unnoticed. Examples: a pool-rotating parallax type that comes after another type in the list must still refill its own allowance; state handlers must be accepted before any player exists; a slide started from another slide's completion callback must still finish; an SRT file ending right after a time range must read as malformed. I want this group pinned down by tests, each stating its expected outcome, so future refactors cannot silently break them.

This work is limited to the existing test class, which already drives components through PlayerLoopRunner frames and then checks positions or state, as the step mover test just before it does. Many of the new cases follow that pattern. I am not touching production code here, so each test records the behaviour the components are meant to have. Where a case exercises code I have not checked lately, I still need to confirm that it passes against the current implementation.

Most of the cases are ordering and reentrancy traps. In ParallaxObjectController, a rotating type placed after a non-rotating one is an easy spot for the refill to index the wrong entry. The test sets the second type to refill 3 every 0.1 s, runs five 0.05 s frames, and expects the first type to stay at 0 while the second reaches 3. For PlayerSlide, a completion callback that starts a new slide may be overwritten or cleared by the tail of the first slide's completion, so I chain two slides and expect the inner callback to fire exactly once. SceneManager gets a similar guard: a second DirectTransition load that arrives while the first load's save is still pending must still leave State at TargetSceneStartTransition. I put that one inside a TempHome so the save does not touch real data.

A second group covers defaults and missing dependencies. PlayerManager should accept a state handler when there is only the scene and no player, and should call it when Waiting is added. PositionCopy with onlyY and no parent should keep its own x and z. StepMoverPingable, pinged with an empty PingParameter, should move on from startState 1 to the third state. TargetTriggerPingable set to OnExit, turned on with nothing inside, should ping its targets right away. TransformCopyPingable, copying ThisToTarget while inactive, should leave its own transform where it is when its state loads. TouchControlScaler has to handle an Update that runs before OnControlCreated. It has no public setup, so I set its private DPI fields by reflection. That is brittle, but the fields are serialized-only, and the alternative would be changing the component just to make it testable.

A few cases are numeric edges. VectorUtility.DistancePointToLineSegment with equal endpoints must return the plain point distance, 5 for (3,4). The comment records that Splat's knockback hits this case when the projector looks straight down. TInterpolator aimed at 0.5 must stop there in ForwardReached and not overshoot toward 1. StepRotationTarget forcing a local rotation on a Rigidbody under a parent turned 90 degrees must produce a world rotation of 130 degrees. Setting the same T twice on TransformBezierInterpolatee must not reset its forward direction, which can happen when the delta between the two calls is zero.

For the fade components I go through UnityPlayer.PlaceManagers and take the ScreenFader from the third manager object. A FadeIn with its own 0.5 s duration, started from a visible screen, should start from black: after 0.25 s, T is still above 0.5 and the fade is not done, and after 1 s the callback has run. For ScreenFadePingable, a true ping completes a fade out and must reach only the onFadeOutComplete receivers. I loop until ScreenFadeManager.IsFading clears, with a cap on the number of frames.

For hygiene, I reset the loop runner at the start and end of tests that place managers, and in several tests I destroy the objects I create. The fake touch control is a private nested class that exposes a SafeAction, so the test controls exactly when creation fires. SrtParser needs no scene setup at all; a null result from ReadGroup is enough.